The transport-session code compares request and response ordinals against bare numbers such as 10, 11, 17, 63, 91 and 186. A reader cannot tell which TPM commands get special treatment without looking each number up. That matters most where some ordinals skip encryption or decryption, where some force the continue flag to FALSE, and where some are left out of the test-mode log comparison. These checks should name the commands they mean. Behaviour must not change: the same commands must be treated the same way on both the request and the response side.

Right now the transport wrapper makes four decisions by comparing `req.Ordinal` with `uint` literals. The request is encrypted only when the transport's encrypt attribute bit is set and the ordinal is neither 11 nor 10. The response is decrypted under the same condition, with 17 also excluded. After a successful response, a long disjunction decides that the returned continue flag must be FALSE. It does this for 16, 115, 112, 91 and 93, and for 128. It also does it for 110 when `DisableState` is 1, for 186 when the flushed handle is this transport, and for 63 with a specific cap area, sub-cap and value. Finally, in test mode the log comparison is skipped for 160 through 163. The wrapping helpers in the companion file also key on 17 for their special offset and pass-through handling.

None of this is wrong, but it is hard to read. The comments already hedge ("one extra ordinal whose response is excluded"), because the numbers say nothing. If someone later edits one list and not its partner, the request and response sides could drift apart unnoticed. Named ordinals make the lists reviewable against the TPM 1.2 command set.

I'll replace each literal with the matching member of `TPM_ORD.Ordinals`, cast to `uint`, since `Ordinal` is compared as `uint` everywhere here. From the TPM 1.2 command set: 10 is OIAP and 11 is OSAP. 17 is DSAP, 16 is ChangeAuthOwner, 115 is SetTempDeactivated, 112 is PhysicalDisable and 91 is OwnerClear. 110 is OwnerSetDisable, 93 is ForceClear, 128 is RevokeTrust, 186 is FlushSpecific and 63 is SetCapability. 160 to 163 are SHA1Start, SHA1Update, SHA1Complete and SHA1CompleteExtend. One alternative is to move each list into a named set or a helper predicate. That would be a bigger restructuring, and it would hide the asymmetry between the request and response exclusions. Keeping the conditions in place, with only the operands renamed, keeps the change easy to check line for line.

The casts inside the continue-flag condition still rely on short-circuit evaluation. `(TPM_OwnerSetDisableReq)req` is safe only because the ordinal test comes first, and the same holds for the FlushSpecific and SetCapability casts. I must keep each named comparison on the left of its `&&`. I'm not touching the SetCapability arguments: `0x00000001` for the cap area and sub-cap and `0x01` for the value. Naming those would need their own capability constants, so they can wait. Order within each disjunction doesn't affect the result, so I can keep it as it is.

The companion file needs the same treatment for its two checks against 17, so that the DSAP special-casing stays visibly paired with the response-side exclusion here. Its comments still say "ordinal 17" and "offset 40", which is probably fine as context, but they're worth a look so they don't contradict the new names.

The risk is purely a mapping mistake, where an enum member whose value differs from the literal it replaces silently changes which commands are wrapped. A test should assert that each enum member used here equals the number it replaces: OIAP 10, OSAP 11, DSAP 17, and so on through the SHA1 group. Behavioural tests are also worth having. OSAP and OIAP should pass unencrypted through an encrypting transport, and a DSAP response should come back exactly as wrapped. ForceClear, and FlushSpecific on the transport's own handle, should still demand a FALSE continue flag.